The cloud-drawing code for polygon annotations casts `annot.Vertices` to `List<PointF>` before use. It carries a comment warning that the cast can throw. This noise makes the code look fragile. The code should pass the vertices straight through, with no change in how clouds are drawn.

`DrawCloud(Graphics, PolygonAnnotation)` and the cloud path builder both cast `annot.Vertices` to `List<PointF>`. They then hand it to overloads that take a `List<PointF>`. The comment warns of an `InvalidCastException`. That warning only holds if `Vertices` is declared as something wider than the list type. I believe the property is probably already typed as `List<PointF>`, but I still need to check its declaration and the parameter type of `GraphicsPathFromCloud`. If both are `List<PointF>`, the cast does nothing and the warning misleads readers. Passing the property directly lets the compiler enforce the type, and the comment can go.

Behaviour should not change. A null `Vertices` passes through the same way with or without the cast. The non-cloud branch still returns null, because only `PolyIntent.PolygonCloud` produces a path. I am applying the same tidy-up to nearby casts and single-use locals elsewhere. A test should check two things. A cloud annotation still yields the same path and drawing. A polygon with any other intent still gets null.